This file no longer compiles against the updated node-type enumeration and the solution-loading API. The check that refuses to cache solutions holding a reference node has to keep working under the new names, so referenced solutions are still never served stale from the cache.

The recursive check walks a solution's nodes and returns false as soon as a node's UberParam.Basic_Meta_NodeType equals NodeType.Reference. The comment says this applies at any depth, including the root. The loader then reads the file with NodeBase.LoadFromFile<Solution>(name). It clears the read-only attribute first and restores it afterwards, and it caches only solutions that pass the check. The NodeType enumeration now calls the reference kind ObjectReference; other files use that name in place of the older basic_instancing. LoadFromFile also expects a second argument, and other callers pass null. So I switch the comparison to NodeType.ObjectReference and pass null as the second argument. Nothing else changes: the attribute juggling and the caching rule stay as they are.

Other files cast the result with "as Solution". I still need to check that the sln assignment here compiles without such a cast. A test should load a solution that has an ObjectReference node at the root and one that has it only in a deep child. Neither should be cached, while a solution with no reference node should be cached.